The random-picking interface offers three overloads of PickViableElementFromArray: a plain one, one with a bool include rule, and one with a mapping rule. Two of them are redundant. Trim the interface to the single mapping form and document its contract, so callers rely on one clear entry point.

The interface declares three PickViableElementFromArray overloads. One takes only the collection, one takes a Func<T, bool> includeRule, and one takes a Func<T, U> rule. All of them take expectedNumberOfRejections with a default of 1.0f. The rule-mapping form can stand in for the other two: a caller maps an element to itself when it passes and to null when it fails. So the other two overloads add surface without adding capability. I'm keeping the generic <T, U> form because it is the most general. One other file drops the heldItems member from IItems, which suggests the same kind of interface tidying. The contract needs to be written down, so I'll add a summary saying an element counts when the rule gives non-null, and that the pick is unseeded. That sets it apart from the seed-string Tweak methods next to it.

Removing the overloads breaks every implementer and caller of the old forms, and each of those still needs a look. Implementers must drop the matching methods. Callers of the bool form need an adapter that returns the element or null. For value types, U has to be nullable or reference-typed, or nothing will ever count as rejected, so that edge needs care. A test should check two things: elements whose rule returns null are never picked, and the mapped value is what comes back.